The open and save dispatch in FileWorkflow picks importers and exporters by file extension. Today it builds them from classes with short names like bdc, abp, cjx, bxh and adi, which say nothing about the format they handle. Reading or changing the dispatch means chasing each name to its definition, and mistakes are easy to miss. I want every importer and exporter created here to be referred to by a name that says what it does, with no change in behaviour. The export path should also accept any background task, not only ones built on the file-scan base.

OpenFile checks the extension id and builds one importer for each format. The project file, "obj", "rcp", "slc" and "ply" branches currently construct bdc, abp, czo, cjx and na. SaveFile does the same for export. It compares the extension with its leading dot, as the comment notes, and builds cka, bxh, cqi, bhv, cqk or adi into a local typed as FileScanBase. That local then goes to RunExport(FileScanBase), which hands it to AppSettings.vki and queues the default mode. The dispatch logic itself is fine. What's wrong is that the short names are unclear, so nobody can check by eye that, say, the ".obj" branch really produces an OBJ writer.

The plan is to refer to each class by a descriptive name at its call site: ProjectFileDocument, ObjImporter, CompressedStlImporter, SlcModelImporter and PlyImporter on the import side, and ProjectFileSaver, StlExporter, ThreeMFSave, ObjExporter, AmfExporter and StlcExporter on the export side. Arguments and their order stay exactly as they are. That includes the negated !slcSettings.ImportSLC passed to the SLC importer, which the existing comment warns about, and the (int) cast on ReduceMeshPct. The callbacks stay the same too: CompleteImport and PostImportStatus for import, PostExportResult and PostExportStatus for export. Some pairings look odd once the names are readable: ".wrl" builds ThreeMFSave, ".scan" builds AmfExporter, and "rcp"/".rcp" build the compressed STL classes. I am not changing which class each extension maps to. This work is about naming, and whether those pairings are right is a separate question that still needs a look.

The exporter local and the RunExport parameter become BackgroundTask instead of FileScanBase. ObjExporter and ProjectFileSaver derive from FileScanBase. I don't know that every exporter does, and StlExporter takes a different argument list, with settings and two trailing nulls. Typing the local as the general task type lets all branches assign into it. I could cast each exporter to FileScanBase or introduce an intermediate interface, but that adds noise without giving RunExport anything it uses: it only forwards the object to vki and queues a mode. I still need to confirm that FileScanBase is a BackgroundTask, and that AppSettings.vki accepts a BackgroundTask. If vki is typed narrower, it needs widening too.

Other files have to move with this. The renamed classes need public constructors that match these call sites. ObjExporter and ProjectFileSaver each get one taking NotifyHandler, LogCallback, path and selectionOnly, which forwards to the FileScanBase constructor. The remaining classes need the same check against the argument lists used here, for example the unit argument for PlyImporter and the long settings list for SlcModelImporter. Any other caller of RunExport, and any other place that names the old classes, must be updated, or the build breaks.

For edge cases, the flag near the end of OpenFile that replaces whatever importer was chosen with the registry-configured STL importer must still win for every extension, including the renamed ones. The early return that clears CommandRegistry.adpc.ajvq in SaveFile stays where it is. Extensions that match no branch still leave exporter null, exactly as before, so whatever follows these branches sees the same null case it already handles.

A test should pin the mapping. For each import id and each export extension, the constructed object should be of the expected class and should receive the same path, selectionOnly and settings values. It should also check that the SLC importer still receives the negated ImportSLC value, and that RunExport accepts an exporter not derived from FileScanBase and passes it on unchanged.